A blue gem equipped on an inscription page does not reliably stay where the player put it. The whole round trip needs to hold: after the gem is placed on a page, leaving the page should send the server that page's full setting with the gem in the first blue slot, and the next login's page list should show it in that same slot. Players expect gem loadouts to persist, and a gem that is lost or moved silently changes their stats.

A page holds three slots each for red, blue and green gems, in that order, then one purple slot. That makes ten slots, so the first blue slot is index 3. The flow starts with SetTempEquipInscription, which takes a page id, a gem type and a gem id. ConfirmInscriptionPageModify then sends the page setting as hall command 1/33: the page id, a short count, and one int per slot. The page list arrives as 1/37 and fills EquipInscriptions for each page. I still need to check which link breaks for blue. Probably it is the mapping from GemItemInfo.GemType.Blue to its slot offset, or the sender writes only the filled slots instead of all ten. It could also be that 1/37 parsing does not place slots by index. A page sent with a slot count of 0, like the empty "Page 3", must also not break the parse.

I would rather fix this in the shared path than special-case blue. Then every colour uses the same layout rule, and the sent setting always has all ten slots, with zeros where nothing is equipped. The server then stores an exact copy of the page. The client never has to guess what an absent slot means.

The test should cover the whole round trip, not each half alone. It first delivers a gem inventory (1/32) holding gem 200004 and a page list (1/37) with an empty page 3. It then equips the gem as blue and captures what ConfirmInscriptionPageModify sends. That must be command 1/33 with page id 3, a count of 10, and slots 0,0,0,200004 followed by six zeros. Finally it feeds those same ten slots back through a fresh 1/37 and asserts that EquipInscriptions[3] on page 3 is 200004. Capturing the outgoing packet probably needs a test helper for hall sends, alongside the existing one for delivering packets.